The main shell's code no longer builds against the current locator and data-service APIs. Three places fail: opening the online sync tree in the browser, opening the online sync "about" page, and enabling the FamilySearch match menu item. They need to compile again and behave as they did before. The tree link should use the current sync tree id, the about link should open its page, and matching should stay enabled only when a user is logged in and a current person exists.

Right now, opening the sync tree passes `Location.SyncOnlineTree` and the tree id bytes to `GetEndpoint`. The about handler calls `GetEndpoint(Location.GetOnlineSyncAboutURL)` with a single argument. Neither name resolves against the locator's current location constants. A bare `Location` is probably also ambiguous in this namespace. So I'll use the fully qualified `FTM.Services.Location` entries for sync trees and sync about. The about lookup takes the two-argument form, with null for its parameter bytes. The tree lookup keeps `BitConverter.GetBytes(state.TreeId)`, so the machine-order encoding stays as it is. The endpoint null and empty checks before `Utils.OpenUrlInBrowser` stay too.

In the menu-state code, `dataService.CurrentPerson ?? PersonID.GetNull()` no longer compiles. Either `??` doesn't fit the type `CurrentPerson` now has, or `GetNull` isn't available. I'll pass `CurrentPerson` straight to `People.Get`. I still need to check what `Get` returns when no current person is set, because the `person != null` guard on `fsMatchToolStripMenuItem` relies on that. The comment there about a null ID being looked up should still hold. The other files get similar call-site fixes, such as dropping named arguments, and those belong to the same build repair.

Tests should check three things. With an active connection, the about link opens its URL. With a sync state, the tree link opens the URL for that tree id. FamilySearch matching is disabled when there is no current person or the user is logged out.